The notice-detail and station-attribute code in DeviceService is more verbose than it needs to be. Opening a notice looks the notice up separately before the read is recorded and the list is built. The service should be trimmed to the same terse style as the surrounding code and avoid that extra round trip per view. Behaviour for existing notices and devices should stay the same.

GetNoticeInfo first calls FindAsync on Notice and throws "公告不存在" if it is missing. It then records a NoticeRead for the user if none exists, and returns the matching entry from GetNoticeList via First. For any real notice that first lookup only costs a query, since GetNoticeList already loads every notice. I'm dropping it. In UpdateStationAttribute, both returns spell out JSONResult.Status even though the method's return type fixes it, so target-typed new() is enough. The "0001" code and the device-missing message stay exactly as they are.

The edge case I need to face honestly is an unknown id. Without the guard, the caller no longer gets the friendly "公告不存在" message. First will throw a generic InvalidOperationException instead. Before that, a NoticeRead row may already be saved for a notice that doesn't exist, unless a foreign key rejects it. That still needs a look in the schema, and callers or tests that match on the old message need checking. Tests should pin down that a first view saves exactly one read, a repeat view adds none, and the returned read count matches.